When the command module's serial link fails to open or hits an error, the open and send paths still carry on as if things had worked. A read that simply waits too long for data kills the receive loop. The link should report failure honestly and keep listening through quiet periods, so a dropped link can be found again.

In the open path, the branch that gives up calls closeSerialPort() but then falls through to the code after it. The caller therefore probably goes on treating a closed port as usable. The same happens in the branch that bumps SYS_Data.Debug.DetectedErrors: the error is counted, but the method keeps going rather than returning false. I am making both branches return false at that point so callers can react. I am not adding new state to signal the failure.

The receive loop calls serialPort.Read under portLock. With a read timeout set, a quiet line throws TimeoutException, which probably escapes the loop and ends listening for good. I am catching only that exception around the read. count then stays at whatever it was before the read, presumably zero, so the count > 0 branch is skipped and the loop waits again. Other exceptions still propagate. Tests should check that a silent line does not stop reception, and that a failed open reports false.